Across the DrataTec code, catch blocks copy the caught exception into a throwaway local (named `exception`, `ex2` or `e`) and then pass that copy to `ErrorF.Show`, or in one place read its `Message`. The extra variable does nothing. It makes every handler longer, uses different names from file to file, and makes a reader check whether the copy is ever changed before it is used. I want each handler to use the caught exception directly, with no extra local. What gets reported, the message type, project, class, method and title, and the surrounding project-error bookkeeping should all stay exactly as they are.

In this file every catch block I am touching follows the same shape. It calls `ProjectData.SetProjectError(ex)`, copies `ex` into a new local `var exception = ex`, calls `ErrorF.Show` with `exception` as the exception argument, and finishes with `ProjectData.ClearProjectError()`. Most of them report as `MessageTyp.DebugConsole`. The first one reports as `MessageTyp.Console`. All of them pass `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName, 1)` and `cTitle`.

The local is assigned once and read once, right away, with nothing in between. So it is the same object reference as `ex` and carries no meaning of its own. It adds a line to each of about ten handlers in this file alone. The other files show the same idea under different names: `ex2` in some, `e` in others, `exception` in an address lookup. That inconsistency is the real cost. Someone scanning for how errors are reported has to confirm each time that the alias really is just `ex`.

The fix is to pass `ex` straight to `ErrorF.Show` and drop the alias. I am choosing this over the other form the code hints at, keeping a local but giving it one consistent name everywhere. A consistent name would still leave a pointless copy in every handler, and `ex` is already the conventional name that C# gives the catch variable. I am not folding these near-identical handlers into a shared helper either. That would change the frames `ErrorF.GetCalledMethod(cClassName, 1)` counts from, and so it could change which method name gets reported. That is a behavioural risk I don't want in a cleanup.

Edge cases are few, but I want to check them. None of these handlers reassigns or wraps the alias before use, so swapping in `ex` is exact. The `SetProjectError`/`ClearProjectError` pairing stays where it is. In the handlers that return after clearing, the return value and its placement stay unchanged too. In the APIServer file there is a branch that returns "ServerOffline" before `ErrorF.Show` is reached. There I only need to make sure removing the alias does not disturb that early return or its comments. In the same file, one handler assigns `APIServer.ErrorText` from the alias's `Message`, and that now reads `ex.Message`. I also need to confirm that no handler uses the alias name for anything else later in the block. A leftover reference to `exception`, `e` or `ex2` would fail to compile, which at least makes that mistake loud.

The same edit has to go through the other files with this pattern: the model classes, the folder-browser dialog wrapper, the address-info function and APIServer. Files beyond those probably have it too, and a search for `= ex;` directly inside a catch block should find the remaining ones. Handlers that do something extra with the exception besides reporting it need a closer look before I touch them.

A test should confirm that behaviour has not moved. Force an exception in one of these methods and check that `ErrorF.Show` receives the very same exception instance, with the same message type, class name, method name and title as before. Check that the project error state is cleared afterwards. For APIServer, the ServerOffline path should still return that text without showing anything. The status-check path should still set `ErrorText` to the exception's message and return the error status. A clean build is the main guard against a missed alias reference.